When skinned meshes are combined into one mesh with a packed atlas texture, each source mesh's UVs are remapped into its slot in the atlas. That remapping only works when every slot is exactly half the atlas in each direction. With any other number or size of source textures, the UVs land in the wrong region, and the combined character shows wrong or bleeding textures. UVs should map correctly into whatever rect each source texture is given.

In both places where the combine code rewrites a source mesh's UVs, each coordinate is scaled by a fixed 0.5f and then offset by the origin of the mesh's entry in `rects` (indexed by `tempi-meshsnum`). The comment in the first loop says this outright: the offset comes from the rect origin, but the scale is a constant, not the rect size. That only matches the packing when each texture gets a quarter of the atlas, as in the comment's example of a rect at (0.5, 0) mapping UV (1, 1) to (1.0, 0.5). If the packer hands out rects of any other size, say with more or fewer source textures or unequal texture sizes, the UVs overshoot or undershoot their slot and sample from neighbouring textures.

The fix is to scale x by the rect's `width` and y by its `height`, so a UV in 0..1 spans exactly its rect. I considered computing a scale from the texture count, but the rects already carry the real sizes, so using them covers non-uniform packing too. The same loop body appears twice, at around line 203 and line 440, and both need the change, otherwise one path stays broken. I'll update the comment to describe scaling by rect size. A test should check that a UV of (1, 1) maps to (x+width, y+height) for rects that are not 0.5 in size, and that the existing quarter-atlas case still gives (1.0, 0.5).